The routine that loads a saved blast from the PHP web service reads badly. Its locals carry throwaway names like l, l2 through l9s, b1, r and v1, and the detonator rename map is just replacements while its explosive twin is replacementsExplosives. Anyone tracing how boreholes, deck data, offsets, drawn points, lines, zones, fragmentation or rulers are rebuilt has to keep decoding which list is which. I want every local in this loader named for what it holds. The sibling loaders are getting the same cleanup. Load behaviour must not change at all.

The loader works through the payload in stages. Detonators and explosives are merged into the catalogues, and each incoming name is recorded in a rename map. Boreholes come next. Each one deserializes its bore track, legacy deck list and extra detonators from JSON strings and rewrites its in-hole detonator name through the map. Connections follow. After that the method restores the offset backup, the geometric points, lines and zones, the rock properties, the blast information, fragmentation and the rulers. Almost every intermediate gets a positional name: l for the bore track, l2 for decks, l3 for extra detonators, l4 for the offset structure, l5 to l8 for points, lines, zones and fragmentation, and l9s for the measures. The rock properties are in r and the blast information in b1.

That naming causes real confusion here. b is the borehole under construction, so b1 reads like a second borehole when it is a BlastInformation. Inside the zone loop, v1 is a List<DrawPoint>, while the line loop just before it uses v1 for a Vector3. The detonator map is called replacements, which hides that it is the detonator half of a pair whose other half is already called replacementsExplosives. I plan to give each local a name that matches its content: replacementsDetonators, boretrackMeasure, decksAux, extraDetonators, boreholesOffSet, geometricalPoints, geometricalLines, geometricalZones, points, rockProperties, blastInformation, listFragmentation and rulers. Where it fits, the names mirror the property each value ends up in, so the assignment lines explain themselves.

I am choosing a straight rename over any restructuring the code might invite, such as splitting each stage into its own method or pulling out the repeated Any-then-First lookup on the rename map. Those changes would alter control flow inside a single try block whose catch ends the whole load, and I want this step to be something a reviewer can verify just by reading the names. The explanatory comments stay where they are and stay accurate, because none of them refer to the old names.

Scoping needs a check. Several new names match member names: geometricalPoints, geometricalLines and geometricalZones on backupsForCutAndExpand, points on the zone structure, and BoretrackMeasure on the borehole. All of those are reached through member access, so the compiler won't confuse them. I still need to look at whether the enclosing class has a field or property called rockProperties, blastInformation, rulers or points. A local with the same name would silently shadow it for the rest of the method. I also need to make sure that boretrackMeasure, decksAux and extraDetonators, which are declared inside the borehole loop, don't collide with anything declared later in the same method scope. C# rejects that kind of clash at compile time, so a clean build settles it. The lambdas that capture these locals, such as the Select calls and the First predicates, refer to them by name only, so they just need updating in step.

The other loaders in this namespace are getting matching renames: phpDetonator for the incoming detonator record, count for the suffix counter, designSplit and newExplosives. Using consistent vocabulary across them makes comparing the loaders easier. Inside this file, every read of replacements, in both the borehole and connection sections, has to move to replacementsDetonators. A missed one would fail the build rather than misbehave.

Since the goal is identical behaviour, the useful check is that loading the same stored blast before and after produces the same state. That means the same detonator and explosive names after suffixing, the same borehole tracks, decks, extra detonators and resolved detonator names, the same connections, offset backup, drawn points, lines and zones with their labels and colours, and the same rock properties, blast information, fragmentation list and rulers. The build should also raise no new warnings and keep the existing CS0612 suppressions around DecksAux.